The example kitchen's catalogue does not tell the page where each food's icon is, so the overlay cannot show food pictures the way the game's web UI does. Each food should name its icon by its path in the game's web folder (for tomato, "Res/item/tomato.png"), and the example page should be able to load those icons.

Today the job test checks the overlay's pantry (two tomatoes) and then closes it. Nothing checks an icon per item in the catalogue that the page receives. To make icons real in the example, several pieces have to change together. The demo kitchen gets a WebIcon on each Config_Item, made from the English name in lower case with spaces as underscores. The host points Application.streamingAssetsPath at the StreamingAssets folder beside the build, not at a fresh empty folder under the temporary root, because the shipped web files have to be there. The shell serves any .png GET request that resolves to a file under StreamingAssets/WebUI. Otherwise it still returns 404.

The test should pin down the resolved relative path, not a bare name. I read the last "catalog" call from GameDriver, find the tomato by id, and expect "Res/item/tomato.png". That shows the Res/item prefix and the .png suffix are added to the WebIcon name. It also shows the path is relative, the way the page's images request it from the shell. I check this before the close command so the overlay state is still live.